Saving the match schedule leaves the database connection open each time. After several saves, whether the court-filtered or day-filtered variants, the open connections pile up. That can exhaust the connection pool or lock the database. Each save routine should release its connection when it finishes.

Three save routines open myConnection and run their inserts or updates. The first is the one ending before the KampOppsett1 fill. The second is Lagre_Kampoppsett_BaneValg, and the third is its per-Dag variant. Each catches exceptions and shows Er.Message in a "Feilmelding" box. None of them closes the connection afterwards, so each call probably leaves a connection open until garbage collection.

The fix is to call myConnection.Close() at the end of each routine, after the try/catch. That way it runs whether or not the save failed. A using block or finally would be tidier, but it means restructuring how myConnection is created, which I'd need to check first. Closing after the catch already covers the exception path here, since the catch never rethrows. Close is harmless on an already closed connection. LagreKampOppsett3 and any other routines that open connections still need a look for the same leak. A test should run a save repeatedly, including one that fails, and check that the connection state is Closed afterwards.